In SpawnerVne, the damage effect and spawn sound are placed by building a new Vector3 from the x, y and z of a transform's position. Spawner and timeYpr have the same verbose pattern. It is noisy and hard to read. Behaviour should stay exactly as it is now.

When sost is set, SpawnerVne instantiates DamageEffect at DamageEffectPos, the enemy at the spawner's own transform, and the Saund prefab at gameObject's position. Both the effect and the sound are destroyed after 2 seconds. The effect and sound positions are written as new Vector3(p.x, p.y, p.z). Vector3 is a struct, so transform.position already returns a copy, and passing it directly to Instantiate gives the same value. The rebuild adds nothing. I'll pass DamageEffectPos.transform.position and gameObject.transform.position straight in, keeping the rotations and the 2-second Destroy calls unchanged.

I'm doing the same in Spawner's do and undo lambdas and in timeYpr's ring spawn so the style matches across the three files. In the Spawner undo path I'll also drop the needless reassignment of Saund to a local. The sound must still play at the spawner, not at DamageEffectPos. No test beyond checking spawn positions stays identical is really needed.